The shared startup module in the PELROTEC library is being renamed, from BSCStart to ZALBEFENStart. TOTJB01F's form still calls the old name everywhere, both when it starts up and when it closes, so it stops building against the updated library. The screen should compile again and behave exactly as it does now. That means the same command-line parsing, the same startup check, the same launcher and debug-mode checks, the same reading of the passed-in contract code, and the same closing handoff. Its sibling screens are being moved over in the same way.

TOTJB01F's Form_Load does its work through BSCStart. It parses Environment.CommandLine with PELROTEC.BSCStart.ArgsGenerate, then calls BSCStart.PG_StartUp(0) and ends the process on any nonzero result. Next it reads BSCStart.ExeArgument.ExeName to decide whether the launch is valid. In debug mode it can overwrite ExeArgument.PgName with "TOTJB01". If SendCode1 is non-empty, it is split with Mid into the key fields. FormClosing then hands RUNEXENM to BSCStart.FormClosingFunc. The library now exposes that startup module as ZALBEFENStart. The companion forms TOTJB02F, TOTPSEIF and BoundaryFeeForm are all being switched to it, so every reference here that still names BSCStart has to follow.

I'm treating this as a pure rename. Every member used here keeps its name and shape: ArgsGenerate, PG_StartUp, ExeArgument with ExeName, PgName and SendCode1, appSettings.DebugMode, and FormClosingFunc. I'd rather not add a local alias or wrapper that keeps the old name alive. The other forms reference the new module directly, and a shim would only hide the dependency. I keep each qualifier as it is: the one fully qualified PELROTEC. call stays fully qualified, and the bare references stay bare, relying on the existing imports. One of the sibling forms also moves from SharedSettings to BSCSHR and from BscToti to ZalbefenToti. This file uses neither in these hunks, but I still need to check the rest of it for other old-name references, including any imports.

The order of calls carries meaning and must not change. The comment says the command line has to be parsed before PG_StartUp and before ExeArgument is read, so ArgsGenerate stays first. The early End after End_Sub still stops everything, in both the startup failure and the invalid-launch branches. The SendCode1 slicing keeps positions 1–4, 5–9 and the single character at 10, plus the two characters read from MAXFKY, which the comment says is used as start position 11. Val on a non-numeric tenth character still gives "0" for the combo. A short or empty SendCode1 still yields short or empty fields from Mid rather than an error. The RUNEXENM values "WELDETIA" and "TOTJB01" stay the same, and so does what FormClosingFunc receives.

Beyond this file, the other forms in the solution need to be searched for leftover BSCStart references. The project reference to the PELROTEC library also probably has to point at the version that exposes ZALBEFENStart. Once any reference is missed the project will not compile, so a clean build is the first check.

For tests, I'd pin down the launch behaviour.

With an empty ExeName and DebugMode off, the screen shows the "not started correctly" message and exits. With DebugMode on, it goes on to the next check.

A TOTJB-prefixed launcher sets RUNEXENM to "WELDETIA".

A twelve-character SendCode1 fills all four key fields and loads data, with focus moving to TxtDat(0).

An empty SendCode1 leaves focus on TxtKey(0).

Closing the form passes RUNEXENM through to FormClosingFunc unchanged.